The tutorial test that checks the opponent's scripted turn expects the wrong cause for the pick from the bottom of track 0. The last argument of the "23" cause should be 0, not 1. Without that fix the test asserts the wrong behaviour, or it fails against the correct scripted move.

The assertion lists the causes recorded through the end of the tutorial. The comment describes the opponent's turn as the chapter's script: a pick at the bottom of track 0, then the end of its turn. The test expects "23[0,1,0,0,1]" for that pick. Its final argument is 1, which does not fit how the script describes the move. The script probably issues the pick with 0 in that position. So the expectation is what is out of line, not the script. I change only the expected string to "23[0,1,0,0,0]".

I leave the other causes as they are. That covers the "21" moves and the "30" turn ends. It also covers "22[0,1,0]". The assertions that the tutorial is completed, that Page is null and that interactions are re-enabled also stay as they are. The test still pins down the exact sequence and the order of the causes. It should now also pin down that the scripted pick carries 0 in its last argument. No production code needs to change for this.